Looking up identify entries by a list of OIDs throws an ArgumentException whenever the catalogue holds two entries with the same OID, and the whole lookup fails. It should return a result anyway, using the first stored entry for each duplicated OID.

Right now the method takes the requested OIDs, removes duplicates from the request, loads everything through GetAllIdentify, filters to the entries whose OID is requested, and calls ToDictionary keyed on OID. Making the request distinct does not help, because the duplicates are in the catalogue itself. Any two stored entries sharing an OID make ToDictionary throw, and the existing comment openly accepts that. One bad row in the data should not break every caller that asks for that OID.

I group the filtered entries by OID and keep the first of each group. GroupBy keeps source order, so "first" means first as GetAllIdentify returns them. I could skip duplicates in a loop or use a distinct-by, but grouping fits the existing LINQ chain. I also update the comment to state the new rule. Unknown OIDs are still left out, and null or empty input still returns null. A test should cover two entries with one OID, check that the earlier one is returned and nothing throws, and check that a missing OID is absent from the result.